Several test classes each carry their own private copies of the same input helpers: running frames, clicking a UI path, pressing, moving the pointer in steps, and releasing. The copies are identical or nearly so and easily drift apart. They should be defined once for all tests, so that each suite keeps only what is particular to it.

In this landscaping test class I have a private Frames that just calls Program.RunFrames, and a MoveTo that lerps Input.mousePosition toward a target over a number of steps, running one frame per step. Other test classes repeat the same code, and the same goes for Click, Press and Release. Since the GameTest base now provides Frames and MoveTo with the same behaviour, I delete the local copies here and use the inherited ones. That base MoveTo calls Program.RunFrames(1) directly, not Frames(1), and the result is the same.

Click is the exception. The shared Click finds the object by its full path and runs one frame. This class prefixes "Windows/LandscapingWindow/" and runs two frames, so I keep the local version and mark it new, so that hiding the base method on purpose does not raise a warning. LandscapingLifeTests does the same, keeping its two-frame Click. The existing landscaping tests should still pass unchanged. That would confirm the shared helpers behave the same as the copies they replace.